The compression helpers in Coding are named GnuCompress and GnuDecompress, but they do plain gzip plus URL-safe base64, which makes them misleading to anyone reading save, load or level code. They should be named for the format they actually produce and read, with every caller and test updated so the project still builds.

Coding.GnuCompress encodes text as UTF-8, compresses it through a gzip stream, and emits base64 with '+' and '/' swapped for '-' and '_'. GnuDecompress reverses that by restoring the base64 characters and reading through a GZipStream. "Gnu" says nothing about the format and is unclear. I rename both methods to GZipCompress and GZipDecompress so the name states what they do. Keeping the old names as thin forwarding wrappers would leave two names for one thing, and the callers are few and within the project, so a straight rename is cleaner. The method bodies stay the same.

The affected callers are the CCLocalLevels load and save paths in this file, which must still XOR with 11 in matched order. Level's ExtractFromPlist, RewriteInPlist and ToGMD use the helpers too, and so do the tests. Any other callers still need a search before building. The existing tests already cover the round trip through the stub save, the plist rewrite, and GMD k4 decoding, so after renaming their calls they should still pass without changes to what they assert.